The ChangeScreen (and related Confirm) converters in the per-version MessageScan libraries still take the sequence-layer request types from SequenceScanLibrary's own IF namespace. Callers now build those requests with the SequenceGeneralBrowserLibrary interfaces. Every protocol version should accept those types, so browser-screen requests flow through unchanged.

In the V4_9 converter, ToReqMessage takes `IF.ReqChangeScreenNS.ReqChangeScreen`. Inside the SequenceScanLibrary namespace, that relative name resolves to SequenceScanLibrary's own IF types, not to the SequenceGeneralBrowserLibrary ones callers now pass. I'm moving the parameter to the fully qualified SequenceGeneralBrowserLibrary type. I'm using the full name, not a new alias or using directive, because the relative `IF.` prefix is exactly what bound to the wrong library. Spelling the namespace out removes any doubt about which type is meant. The copy table maps paths starting with the class name "ReqChangeScreen", so if the browser type has the same simple name and members, the mapping probably still works, but I should confirm that.

The same switch has to happen in every version's ChangeScreen converter and in the Confirm request/response converters, including aliased files like V3_5 and explicit CopyTo generic arguments like V3_1. Call sites probably need checking too. A test per version should convert a browser ReqChangeScreen and check that each mapped field lands in AppReqExtChangeScreen.